Humidity readings can come out wrong because bits left over from the temperature word are not fully excluded when the value is decoded. The humidity threshold dialogs also accept values from -500 to 500, which humidity can never take. Readings should be correct, and the threshold limits should fit real humidity.

Today the humidity value is put together from the buffer words into iBcd, shifted right by 4, and handed straight to BCDToDecimal. The comment says only 14 bits are decoded and the high bits are ignored. But nothing masks iBcd, so whether those bits really drop out depends on BCDToDecimal. Humidity is an unsigned 13-bit field, and the temperature bits sit above it. I'll mask iBcd with 0x1fff before the call. That states the field width where the field is read and does not lean on the converter. I'll also correct the comment.

The lower and upper threshold ChangeParameter dialogs both pass -500m and 500m to FormConvertable. Those are probably temperature limits carried over. Humidity has no sign, and 0x1fff in BCD gives at most 199.9 with one decimal place, so 0m to 199.9m matches what the device can hold. A test should check that a buffer with temperature bits set above bit 13 still gives the correct humidity. It should also check that a raw 0x1999 decodes to 199.9.